Client code that goes through the PioneerControl proxy cannot use the service's main operations. The proxy namespace lacks message types for the Get and Subscribe operations and for the partner updates: single bumper, all bumpers, drive, laser scan, laser reset and watchdog. A client or test cannot ask the running service for its state, subscribe to its notifications, or post those updates without linking against the service assembly itself. The proxy should offer each of these operations with the same request and response types as the service, so clients can work with the service over its port.

The service side already declares PioneerControlOperations. It is a port set that carries Get, Subscribe, BumperUpdate, BumpersUpdate, DriveUpdate, LaserRangeFinderUpdate, LaserRangeFinderResetUpdate and WatchDogUpdate, along with Replace, Update, CoreUpdate, HttpGet and UpdateSuccessMsg. Each of these is a thin subclass of a DSSP generic message. The proxy namespace mirrors part of that contract. Up to the point where I am adding code, it has no classes for the eight operations above, so the proxy's operations port and any client typed against it have nothing to use for those messages.

This matters now because of the new tests. They start the service from its manifest, take a forwarder of type PioneerControl.Proxy.PioneerControlOperations, and call pioneer.Get(), wait on the response port, and send UpdateSuccessMsg commands. With no proxy Get type, the state query cannot even be written. The other operations are missing for the same reason, and a client would want to post or subscribe to them too.

I will write each class in the same shape as the proxy classes already in the file. Each gets XmlTypeAttribute(IncludeInSchema=false), a doc summary, and three constructors: a default one, one taking the body, and one taking the body plus an explicit response port. The third constructor lets a caller supply its own PortSet, which the proxy pattern expects even though the service-side classes define only the first two. I considered having clients reference the service assembly directly, or post the raw DSSP generics. I rejected both. The first removes the separation between contract and implementation. The second does not work because a PortSet routes messages by concrete type, so each operation needs its own class that matches the service's.

The type arguments have to line up with the service exactly. Get answers with PortSet<State, Fault>, and Subscribe answers with SubscribeResponseType or Fault. All of the partner updates and WatchDogUpdate answer with DefaultUpdateResponseType, as on the service side. This is not the same as the service's own Update, Replace and UpdateSuccessMsg, which answer with DefaultReplaceResponseType, so I must not copy one response type across all of them. The message bodies must be the proxy versions of the partner types: ContactSensor and ContactSensorArrayState from the contact-sensor proxy, DriveDifferentialTwoWheelState from the drive proxy, and State and ResetType from the SickLRF proxy. I write them fully qualified to avoid any clash with this namespace's own State. WatchDogUpdate carries WatchDogUpdateRequest, so I still need to check that a proxy copy of that request type exists with its TimeStamp member. I will also copy the Description strings from the service so the proxy documents the operations the same way.

Other pieces need a look. The proxy's operations port has to list these types in the same order as the service's port set. The tests read notifications from notify.P3 and expect it to be a Replace, so the ordering matters. The proxy transforms, which convert these messages between proxy and service types, probably need entries for the new classes too. A separate file drops an unused using directive for DsspHttpUtilities. That is cleanup only.

A test should pin down that the state from Get, read through the proxy forwarder, eventually has DriveState, CoreState, LaserState and WebcamData all set. It should also check that RemoteCommand holds the initial "Service Started/No Remote Subscriber Yet..." text, ID is 1, the drive is enabled, the laser scan has 361 readings, and the webcam frame is 160 by 120 by 3 bytes. Further tests should check that a Subscribe through the proxy delivers notifications, and that posting a watchdog or laser update through the proxy reaches the service and is acknowledged rather than faulted.